In the XML export command dialog, clicking the XML config button does nothing. When that is fixed, the connection-failure message and the connection cleanup call members that do not exist on the ODBC XML database object, so they fail at runtime. The button should open the configuration editor. It should report the real connection error and close the external connection cleanly afterwards.

Right now `cmdXMLconfig_Click` has no `Handles` clause, so nothing is wired to the button and the click is silently ignored. The sibling handlers in these forms (`FormClosing`, `Load`, the export-table buttons) are in the same state. The other code path has the same gap: `xmlExternal` is declared `As Object` and created as a plain `New Object`. Calls like `xmlExternal.errMessage` and `xmlExternal.CloseConnection()` are late-bound and only fail when they run. The ODBC XML class exposes `ErrorMessage` for the last error and closes through its `Connection` property. So once the click is wired, the failure branch and the cleanup would throw. Wiring with `Handles` is the better choice here than `AddHandler` in the designer, because the sibling handlers in these partial forms get `Handles` clauses too.

I am adding `Handles cmdXMLconfig.Click` and switching to `xmlExternal.ErrorMessage` and `xmlExternal.Connection.Close()`. The `IsOpen` guard stays, so an unopened connection isn't closed. The module that creates `xmlExternal` has to create a `DatabaseODBCxml`, and its other calls need the same renames. A test should click the button with bad SQL details and check that the error text appears. With good details it should check that the connection is closed afterwards.